The incident-loading code compares filter states and incident types against bare numbers: 7 as the "no file-level state" marker, 3 for the filter state that takes precedence, and 24 for the custom incident type. A reader cannot tell what these values mean without looking up the enum definitions, and the comments have to explain them. The comparisons should be written so their meaning is plain from the code, with behaviour unchanged, so that later changes to the enums or this logic are less error-prone.

Right now `_filteredState` is initialised, and reset while the classification strings are parsed, to `(IncFilter.INCFILTER)(7)`, which stands for "no file-level state". After parsing, if the state is null or still that marker, the loop over `incidentList` takes the first incident's `incFilter`, and after that only an incident with value 3 replaces it. Further down, when the incident type is read, `typeIncid == 24` selects `IncType.CUSTOM(tag.ToString())`. The logic is fine, but these magic numbers tie it silently to the enum layouts.

I'll replace each literal with the named member it already means: `INCFILTER_COUNT` for 7, `Approved` for 3, and `(int)IncType.INCTYPE.Custom` for 24. I'll also reword the comments to use those names instead of numbers. I'm assuming those members currently hold exactly those values. I still need to check the enum definitions before going ahead, because if any of them differ, the change quietly alters behaviour. Using the count member as a sentinel is a bit odd, but it is the value the code already relies on, and adding a separate "none" member would change the enum and is beyond this cleanup. The direction mapping elsewhere gets the same treatment for its 1 and 2 literals, so the code base stays consistent.

A test should show that nothing changes. A file with no filter state should end up with the first incident's filter. If any incident is Approved, that state should win even when later incidents carry other values. An explicit file-level state should be kept. A type read as the custom value should still produce `IncType.CUSTOM` with the tag's name.